In the code that saves a MailMessage to an .eml file, the local variable holding the reflected internal MailWriter type is named MessageWriter, which reads like a writer instance and clashes with the nearby MailWriter instance variable. Give it a name that says it is a Type, so the reflection code is easier to follow and maintain.

The method looks up System.Net.Mail.MailWriter by name from the assembly of SmtpClient, because the type is internal. If that returns null, as on Mono, it falls back to a pickup-folder route. Otherwise it opens a FileStream, invokes the non-public constructor that takes a Stream, and stores the result in a variable called MailWriter. The Type is held in MessageWriter, so a reader sees "MessageWriter" used as a type and "MailWriter" used as the instance created from it. That is confusing, and it hides which of the two is reflection metadata.

I will rename the Type variable to MailWriterType, with a Type suffix that matches the reflected class name, and keep MailWriter for the instance. This changes only the name. The null check, the GetConstructor binding flags, the Stream parameter and the Mono fallback all behave as before. It is a local variable, so nothing outside the method depends on it, but I will still check the rest of the method for any other use of the old name. Existing tests that write an .eml and check its contents should pass without changes. No new test is needed.